The install page shows an install button even when the app is already running out of browser, where installing makes no sense. The button should appear only in the in-browser, not-installed case, and clicking it there should actually install the app. Tests should cover both.

Today EachStartShowsItsPage only checks which root visual each Start mode lands on. Two of the four modes land on InstallPage: OutOfBrowserWithoutElevation and InBrowserNotInstalled. InstallPage always shows InstallButton. In the out-of-browser case that offers an install from an app that is already installed and running. I'll have the InstallPage constructor collapse InstallButton when Application.Current.IsRunningOutOfBrowser is true. This keeps one page for both modes instead of adding a second page that differs only by the button.

The theory gets a third parameter, offersInstall, true only for InBrowserNotInstalled. It asserts whether "#InstallButton" is on app.Screen. It probably needs a look that a collapsed element is really left out of the screen output, or the false cases won't mean much. For the true case it also clicks the button, answers "Yes" to the prompt, and checks that InstallState becomes Installed. That pins down the whole install path, not just whether the button is visible.